The file-output routine has two problems. First, when it builds the header lines for CSV or text output, it always strips a trailing comma, whatever delimiter was configured. Output that uses tabs or any other separator ends up with a stray trailing delimiter, or loses a character it should keep. Second, when Excel output fails partway through, the hidden Excel process is never shut down and stays running. Headers should end cleanly for any delimiter, and Excel should always be closed.

Each header line is built by appending every value, and the line carries a trailing delimiter that gets trimmed afterwards. That trim is hard-coded to check for "," and remove one character. The configured delimiter is in m_argKugiri, so the check belongs there. I remove m_argKugiri.Length characters so that a delimiter longer than one character is trimmed completely. I also guard against an empty m_argKugiri. The trim has to change in both places: the single-header path and the loop over multiple header lines.

In the Excel branch, xlsCreater is first assigned a new Excel.ApplicationClass and then immediately overwritten by CreateObject("Excel.Application"). That probably starts one Excel instance that is never used or closed, so I keep only the CreateObject call. The Finally block is empty, so an exception thrown after Excel starts leaves it running invisibly. I will call Quit there whenever xlsCreater is not Nothing. Alerts are already off, so Quit should not stop on a prompt. I still need to check whether the success path calls Quit earlier, because that would mean Quit runs twice.

A test should write a header with a tab delimiter and confirm there is no trailing tab, and confirm that a comma header still comes out the same. For Excel, force a failure after startup and check that no Excel process is left behind.